Closing a folder tab leaves the removed folder control and its separator undisposed, and the settings dialog is never disposed after it is shown. Repeatedly opening and closing folders or settings probably leaks window handles and resources. These objects should be released once they are no longer used.

When a folder is closed, the code drops it from `_folderControls` and calls `RemoveByKey` on `splitContainer1.Panel1.Controls` for both `fc.Path` and `"separator_" + fc.Path`. Removing a control from its parent's collection does not dispose it, so its handle and child controls stay alive. Because the separator is only reachable by key, I need to fetch it from the collection before removing it, then dispose both `fc` and the separator afterwards. If no separator with that key exists, the indexer probably returns null and the `Dispose` call would throw. Every folder control most likely gets a separator, but it is worth checking, or using a null-conditional call.

`ShowSettingsForm` creates a `SettingsForm` and calls `ShowDialog`. A form shown modally is hidden rather than disposed when it closes, so it leaks until finalization. Wrapping it in `using` releases it right after the dialog returns. The name rebuilding after the dialog still runs as before, since it only depends on settings and not on the form instance.

A test should close a tab and check that both controls report `IsDisposed` and are gone from the panel.